In the container customisation reward code, the constructor parameter that scales duplicate payouts is just called `k`. Anyone reading it, or the summary comment that repeats it, cannot tell what it means. The code should say plainly that this value is the per-rarity crystal payout for a duplicate item, without changing how anything behaves.

Today `ContainerCustomisationItem` takes a parameter named `k` and sets `scrapCost = (rarity + 1) * k`. The class summary also writes the formula with `k`. The letter says nothing about what it scales. It is the coefficient that turns a duplicate colour, decal or wheel into crystals. I'm renaming it `scrapCoeff` in both the signature and the summary, which ties it to the `scrapCost` field it feeds. The arithmetic and the random `index` selection stay exactly as they are, so this is purely a readability change.

Callers pass the value by position, probably from the subclass constructors. A parameter rename therefore shouldn't break them, but I'll check for any named-argument uses. I'm doing the same kind of cleanup in `CItemWheel.Instantiate`, where `obj` and `ccw` become `go` and `wheel`. No behaviour changes, so existing tests should still pass. At most, a test could confirm that a duplicate still pays `(rarity + 1)` times the coefficient.